The data worker update command no longer lines up with the custom image rebase request it builds. That request's fields were renamed as part of a wider naming cleanup, so this call site now breaks the build. Bring the worker update command in line with the current request shape. The user's custom image, the worker's image name, the connection, the role and the target version must each still reach the right field. The file should also drop imports it no longer uses.

Right now `DataWorkerUpdateCommand` builds a `CustomImageRebaseRequest` with the named arguments `ConnectionName`, `Role`, `ImageName`, `ServiceKind` and `TargetVersion`. The user-supplied custom image goes into `ImageName`, and the literal "data-exchange-worker" goes into `ServiceKind`. The request type now uses `SnowConnectionName`, `CustomImage` and `ImageName`, with `ImageName` meaning the base image the service is built from. So the call has to be remapped, not just renamed. `customImage` moves to `CustomImage`. "data-exchange-worker" moves into `ImageName`. `ResolvedSnowflakeConnectionId` goes to `SnowConnectionName`. `Role` and `TargetVersion` stay as they are. I keep named arguments rather than positional ones: two string fields have effectively swapped meaning, and positional arguments would hide a mix-up that still compiles.

The `Output.Json` and `Databases.Snowflake.Errors` usings and the `SpcsServiceReadinessTracker` alias are probably no longer referenced in this file, so I remove them. I still need to check they aren't used anywhere further down in the file. Other commands that build the same request, such as the agent update path, probably need the same remapping. A unit test should capture the request passed to the rebaser and assert four things: the custom image lands in `CustomImage`, "data-exchange-worker" lands in `ImageName`, the connection id and role come from the resolved credentials, and the target version is passed through unchanged.